The Win16 body code generator no longer builds against the shared IR and code-generation model. It still uses old names for register, control-effect, call-target-kind and branch-condition values, while the IR builder and the equivalence checker now use the current names (uppercase registers such as BP and DS, `BranchCondition.None`, `RegisterWidth.Dword`). Please bring the generator in line with the current vocabulary so the translator compiles again. The emitted machine code for every instruction must stay byte-for-byte the same. This is a naming alignment, not a change in behaviour.

The generator refers to registers by mixed-case enum names such as `X86Register.Bp`, `Ds`, `Eax`, `Cl` and `Dh`. It matches control effects as `Transfer`, `BracketedTransfer` and `OneShotResume`, checks imports against `Win16CallTargetKind.ApiService`, and maps `BranchCondition.Zero`, `NotZero`, `Carry` and `NotCarry` to Jcc opcodes. The neighbouring IR builder and the equivalence checker already use `X86Register.BP`, `RegisterWidth.Dword`, `BranchCondition.None`, `CallDistance.Unspecified` and `FunctionVariant.Default`. So the shared enums now follow the mnemonic-style spelling, and this file is the one that lags behind.

Register references are the simplest part, because each old name has an obvious uppercase form: Bp to BP, Sp to SP, Ds to DS, Es to ES, Cs to CS, Ss to SS, Ax to AX, Cx to CX, Dx to DX, Bx to BX, Eax to EAX, Edx to EDX, Al to AL, Cl to CL and Dh to DH. `RegisterView` needs a closer look. It relies on enum ordering (`r>=X86Register.EAX`, and the range from `AL` to `DH`) and on `r.ToString()` for string slicing: `name[1..]`, `name[0]+"X"` and `name[1]=='H'`. With uppercase names, `name[1]=='H'` still separates high bytes from low bytes, and `name[0]+"X"` yields `AX`/`CX`/`DX`/`BX`. Those names presumably match the keys that `Offset` expects. I should confirm that `Offset` uses the same spelling and that the renamed enum keeps the dword registers after the word and byte ones, or the `>=` comparisons will break silently. The segment-override parse uses `Enum.TryParse(segment,true,...)`, which ignores case, so "SS" from the argument path still resolves.

Branch conditions map by meaning, not spelling. Zero becomes Equal (JE, 0x84), NotZero becomes NotEqual (0x85), Carry becomes Below (0x82) and NotCarry becomes AboveOrEqual (0x83). Each opcode byte stays as it is, so the emitted code does not change. The remaining arms already use the current names.

Control effects need the most care. The high-CS load only runs for near transfers, so the condition becomes NearJump or NearCall, still gated on `CallDistance.Near`. The return-continuation handling is tied to call-style transfers, so it becomes NearCall or FarCall. I want to check this mapping against how the IR builder assigns `ControlEffect`. If I guess wrong, the output changes without any error, unlike the register renames, which the compiler catches. On the import path, `ApiService` becomes `Imported`, and the `Api?.Supported` check and the diagnostic text stay as they are.

Alongside this, the generator throws `UnsupportedInstructionException(_function.Name,_instruction,reason)`, so that exception needs a constructor taking function name, instruction and reason that fills `FunctionName`, `Operation`, `Location` and `OriginalText`. The relocation types are leaving the artifact file. Probably they are defined in another file now, and I should verify that nothing here depended on their old location.

Tests should pin down that output does not change. Prologue and epilogue bytes for near and far variants, LOOP/JCXZ, MUL on byte, word and dword operands, and CWD exercise most of the register renames. Conditional branches for each renamed condition should still emit 0x84, 0x85, 0x82 and 0x83. A high-byte register operand such as DH should still resolve to the DX offset plus one. A near indirect JMP/CALL should still load high CS, and a far one should not. An imported far CALL should still reach the API binding path, while an unresolved target should still fail with the same message.